If a second run is asked for while the batsmen are still completing the current one, it gets lost: the current run is scored, but the batsmen stay in their ground. A run asked for during a run should start as soon as that run is completed.

Today AnimEventOnCompleteRun handles a batsman who is running for an end. When both batsmen have made their ground after crossing, it sets ScoreScored from m_ProvisionalRuns, unless a boundary has already set it, and clears m_bBatsmanCrossOverDone. It also turns a batsman who is already in his ground when another run is asked for. The gap is the request that arrives mid-run. Nothing acts on it once the run completes, so it is dropped. I'll note the request in a queued flag on CGameSettings. Then, right after the run is scored and the cross-over flag is reset, I'll check that flag. If it is set, I clear it, set m_bBatsmanRunningStarted, and send the Run event to both the striker and non-striker state machines through CGameFSM.

Doing this in the same place that scores the completed run keeps the order right: the run is counted first, then the next one starts. That way the new run can't be folded into the old one. Whatever handles the batsman's run request still needs a look, so that it sets this flag when a run is under way and doesn't try to start the run at once. I'd also check that the flag is cleared between deliveries, so a leftover request can't start a run on the next ball. A test should ask for a run partway through the first one and check two things: the first run is scored on completion, and both batsmen then go into Run, with ScoreScored advancing on the second completion.